The template-picker dialog can report a choice that the user never made. If the user presses Return or double-clicks the grid while it has no current row, the dialog closes and reports Yes with a stale or empty template name. Closing the window with its X also leaves the result undefined. The caller should see "nothing chosen" in both cases, and with nothing to pick the dialog should stay open.

Right now both fh_Click and grdMain_DoubleClick_1 call DataBack, then set OKTag to Yes and hide the form. DataBack returns early when grdMain.CurrentRow is null and leaves sOpenTmp as it was. The handlers can't tell that early return from a real pick, so an empty list still ends with Yes and whatever sOpenTmp held before. OKTag also has no initial value, so a dialog dismissed with the window's X (not through tc) reports the enum's default. That default is probably not NO. I'll initialise OKTag to ClsPub.Enum_OKTag.NO. That covers the X case without hooking a closing event, because only an explicit pick ever sets Yes. I'll have DataBack return a bool: false when there is no current row, true after it sets sOpenTmp. Both handlers then return early on false, so the form stays visible and OKTag stays NO. I'm not touching the null-cell-value throw in DataBack here.

Tests should cover three cases. First, on an empty grid, clicking fh and double-clicking the grid both leave the form visible with OKTag NO. Second, after the list is filled and a row is selected, a double-click hides the form and yields "A4". Third, Close() on a fresh dialog reports NO, and tc still hides the form with NO.